Several test classes each carry their own copy of the same workaround. LocRM's constructor lists WPF control types, and WPF is not available under Mono, so the tests install a LocRM built without that constructor. The copies are duplicated and easy to forget in new tests. Any test that touches translated Model strings should just work without setting this up itself.

In this report test file, a private static LocRMWithoutWpf helper builds an uninitialized LocRM through FormatterServices. It sets the private _locRM field to a ResourceManager for "ObreTo.Resource.Language" and stores the object in the static instance field. Only Documento_RenderedWithItsRowsVatSummaryAndTotal calls it. DocumentiJobsTests does the same thing in its constructor. Because the result goes into a static singleton, which test runs first decides whether other tests see a usable LocRM. That makes their behaviour order-dependent, and anything rendering through Models could fail under Mono if it runs before one of these.

I'm moving the helper to the shared setup that already starts the StandIn server and calls LoadReferences, and calling it right after LoadReferences. Then every test gets the same LocRM, however they are ordered. The local copies go away, along with the System.Runtime.Serialization import that only they needed; Reflection is still used elsewhere in this file, so it stays. I could turn it into a reusable base-class method, but it only needs to run once per process. A useful check is the Documento rendering test run on its own: its labels should still resolve.